Several view models in the configurator use throwaway local names such as tmp, items, array, dataSource, nees, range0/range1, t, i and requestDeviceTypeResult2. These names hide what the values are. One sort routine calls its sorted copy tmp, and one copy command calls its list of free unit numbers items, which is easy to confuse with the Items collection. Rename these locals so each name says what the value holds, for example the sorted order or the free numbers offered. Behaviour must stay exactly the same.

In this file, SortData builds an array named tmp. It holds the Items ordered by sorter. The loop then moves each element into position and breaks at the first entry whose IsVisible is false. The copy routine computes the numbers in setting.RangeKLs that are not already used by sourceBKU.KLs. It calls that sequence items and passes it to CommonFunction.RequestChooseItem, using FirstOrDefault as the default choice. Having a local called items next to a property called Items invites mistakes. The name tmp says nothing about the fact that the array is the target order.

I am renaming these to sortedItems and freeNumbers. I use the same vocabulary in the sibling view models that follow the same patterns: the sorted-move loops, the free-slot computations, the gap check, and the device-type request. That way a reader sees one idiom under one name everywhere. In one sibling the sort contains a redundant Select(i => i) before OrderBy. Removing it changes nothing, since it is an identity projection.

These are pure renames. Neither the logic nor the order of evaluation changes, and no lambda captures a renamed variable in a way that would alter behaviour. freeNumbers is still a lazily evaluated query that is enumerated twice, once inside the dialog and once by FirstOrDefault, just as before. The existing tests around sorting and copying should pass unchanged. A useful check is to confirm that sorting still leaves hidden tiles in place, and that the copy dialog still offers only unused numbers.